The network manager reports connect and join failures through more Photon callbacks than it needs. A drop after a successful connect can be reported as a failed connect, and a failure may be reported twice. Each attempt should end exactly once, with the real outcome.

Right now NetworkManager calls FinishConnect(false, cause) from two places: the failed-to-connect callback and OnConnectionFail. It also calls FinishJoinRoom(false, codeAndMsg) from both OnPhotonJoinRoomFailed and OnPhotonCreateRoomFailed. OnConnectionFail probably fires when an established connection breaks, and a disconnect callback probably follows. So a drop in the middle of a session can re-run the connect-finishing path after the connect has already succeeded. That code path should be reserved for a pending attempt. The unrequested-disconnect handler already turns a drop inside a room into leaving it, so play notices the drop through that path.

I am removing OnConnectionFail and OnPhotonCreateRoomFailed. Guarding them with a "pending" flag would keep redundant entry points alive. I still need to check how the manager starts a room. If it can create rooms directly, a create failure needs another path to FinishJoinRoom. Tests should confirm three things: a failed connect finishes once, a failed join finishes once, and a drop inside a room still counts as leaving it.